The article tests repeat the same long lookup several times: fetch all articles, take the "ClassText" table, and pick out the row for the test's user. The copies have already drifted, since one of them matches by TextID and the others by UserName. I want a single, uniform way for these tests to find "the article this user posted," so they read cleanly and stay consistent. No test's meaning should change.

Right now, three places in UserInfoTests do the same thing. Each calls UserInfo.Sele(), takes Tables["ClassText"], casts the rows and calls Single with a predicate. Two of them match on UserName. The one after UpdateText matches on (int)r["TextID"] == user.TextID. The line is long and noisy, and the inconsistent key makes the reader wonder whether the difference matters. I'll pull it into a small private static helper that takes the UserInfo and returns the single row whose UserName equals user.UserName, with a short comment saying what it represents.

Standardising on UserName rather than TextID is deliberate. In the insert test, user.TextID may not be set until it is read back from the row, which the comment test does explicitly, so TextID can't be the common key. Each test's user presumably has a unique name and posts exactly one article, so Single by name stays well-defined. After the update it should still find the same row, because UpdateText edits text and time and probably leaves UserName alone. That is worth checking. Single also keeps the helper strict: a missing article or a duplicate still fails the test loudly. No production code needs to change. The existing assertions on UserTitle, UserText, UserData and the comment flow keep pinning the behaviour as before.